In the room privileges list, recycled cells keep the gold avatar border and the verified name styling from an earlier user. A non-subscribed or unverified user can then appear gold-bordered or verified after scrolling. Each cell should show only the current user's status.

The bind method adds "gold-avatar-border" to _userThumbnail when roomPrivilege.User.IsSubscribedRoomCreator is true. It adds "verified" to _userName when IsAnyVerified is true. Neither class is ever removed, and the existing comments already note this. List cells are reused, so once a cell binds a subscribed or verified user, it keeps that styling for every later user it shows. Because the styling depends on scroll order, the bug shows up intermittently.

The simplest fix is an else branch in both places that calls RemoveFromClassList, so every bind sets the class state outright. I could clear both classes in a separate unbind or reset hook, but that spreads the state across two places, and I'm not sure every reuse path calls it. I also update the two comments so they describe the new behaviour. Removing a class that isn't present is harmless, so fresh cells are fine. A test should bind one cell to a subscribed, verified user and then rebind it to a plain user, and check that neither class remains.